Two spots in the service landscape parsing code carry redundant casts. One is the cast when creating a child workspace node. The other casts the service again to read its message server ID, even though that ID is already held in a local variable. The code should read more plainly and keep exactly the same behavior, including the duplicate-UUID warning text.

When the parser builds a workspace node, the conditional picks either a new Workspace or a new WorkspaceNode. The second branch already produces a WorkspaceNode, which is the declared type, so casting it is noise. Workspace is probably derived from WorkspaceNode, so the conditional already has a common type without the cast. I still need to confirm that this compiles under the project's C# language version.

In the duplicate-message-server check, the condition tests that msgServerID is not null and equals service.GUID. The warning message then casts service to LandscapeServiceNwbc and reads MsgServerID again. The value I need is already in msgServerID. I haven't traced where msgServerID is assigned, so I should check that it holds the same value the cast would return. If it does, using the local keeps the message text the same and drops a cast that could throw if service were ever some other type. A test should feed in a landscape where a message server ID matches a service GUID. It should assert that the warning text includes the file path and that ID.